In object mode, undoing a marquee selection does not reliably restore the selection that existed before it. If I drag a marquee around an object that is not the current one, undo should leave the selection exactly as it was before the drag, and redo should select that object again. The whole action should be one undo step. Clicking to select already behaves this way, and marquee selection should behave the same.

At the moment SelectVertexFromRetanglesInternal calls undoRedoManager.CreateTemperary("Marquee selection", null) with no objects attached. The body-mode loop then checks each visible, unfrozen character's components against the bounding rect and polys, merges the selected flag, and may move characterCurrent. Because the undo key records nothing about the currently selected characters, the current character, or the characters the marquee is about to reach, undo has nothing to restore or to unselect. The click path seems to pass that information already, so the fix is to give the marquee the same data.

In body mode I plan to find the hit characters before creating the key. The test is the same as before: visible, not freezed, and any component intersecting. I will pass AllSelectedCharacters, characterCurrent and that hit list to CreateTemperary, then reuse the list in the loop instead of hit-testing a second time. This keeps the key and the applied selection in agreement. The other modes get an empty list. The CreateTemperary overload and how it uses these arguments still need checking. A test should start with two boxes and the selection cleared, run a marquee around the box that is not current, and check three things: exactly one new undo record, undo empties the selection, and redo selects only that box.